The code has leftover locals that are assigned and never read: a captured last character of the profile path, an unused file extension, a temporary value that is only converted to a string, and similar ones elsewhere. They cause compiler warnings and clutter. Remove them without changing behaviour.

In the profile-path builder, `last` holds the final character of `path`, but the trailing-backslash check indexes `path[path.Length - 1]` again and never reads `last`. In the file lookup, `filename2` gets `Path.GetExtension(filename)` and nothing uses it. Only the name without extension goes on to the wildcard search. In the ID lookup, `valueraw` copies `item.Value` into an int just to call `ToString()` on it. Returning `item.Value.ToString()` directly gives the same result, assuming `Value` is already an int, which the old assignment suggests.

I'm dropping these locals rather than wiring them into the logic. Using them would change behaviour, and nothing depends on them. The same cleanup applies to the neighbouring file: the unused `ext` substring, the redundant int casts on `ViewLevel`, and the temporary `recents` array. Removing `ext` also removes a `Substring` that could throw on very short file names, so that is a small behavioural difference worth noting. There is no new behaviour to test. Existing tests of profile-path building, the CSV file lookup and parameter value lookup should pass unchanged, and the build should show fewer unused-variable warnings.